The project has two competing definitions of `Developer` and `Priority`: one in this shared enums file and another in a separate file. They disagree, and the other file now also lists a new developer. Only one definition of each should remain, so the code compiles and team membership stays consistent.

This enums file declares `Priority` (LOW_PRIORITY, MED_PRIORITY, HIGH_PRIORITY) and `Developer` (NO_ONE = 0, DRARINIA = 1, CDALEY = 2, GCALDEMEX = 4, which looks like bit flags). Another file also declares `Developer` and `Priority` in the global namespace. Its `Developer` has NO_ONE = -1 followed by sequential CSTOCKER, CDALEY, GCALDEMEX, and it is gaining CYBETIX. Two global types with the same name cannot coexist, so I am deleting the copies here and keeping the other file as the single source. I am not merging the two or namespacing one of them. The other file is clearly the one being maintained.

The values differ, and that is the main risk. NO_ONE changes from 0 to -1, the other members become sequential rather than powers of two, and DRARINIA no longer exists. Any code that combines `Developer` values with bitwise OR, compares them to literal numbers, or refers to DRARINIA needs to be checked. The same applies to serialized Unity fields that store the numeric value. For `Priority`, I still need to confirm that the other file uses the same member names. A test should check that both enums resolve to one definition and that previously serialized assets still load with the intended developer.